Transposing into a struct target type currently returns items with only default values, because the copied properties never reach the returned item. A null item in the input also throws instead of being handled. Struct targets should come back populated, and null items should be skipped.

Right now each result from nullExpandHandler.Process gets a fresh T held in a local typed as T. For a value type that local is default(T). It is boxed when it is handed to QueueStructure and again for value.GetType(). The property handlers write through reflection into that boxed copy, not into the local. So list.Add(value) adds the untouched default. Separately, a null result reaches result.GetType() and throws before any copying starts.

The cleanest fix is to hold the instance as object from the start, so it is boxed once. The queue then works on the same box, and I cast to T only when adding to the list. I could instead constrain T to classes, but that would drop struct support rather than fix it. For a null result there is nothing to copy and no sensible T, so I skip it. The output can then be shorter than the input.

Whether the nested handlers have the same copy problem for value-type properties inside the graph still needs a look. Tests should check two things: a struct destination comes back with its properties filled in, and an input containing a null item is skipped without an exception.